OraCreateTypeElementSpec.Copy still builds its comma from the old `Punctuator.COMMA` member. Other Ora AST nodes are moving to the shared ANSI SQL punctuator definitions. Copy should produce the same comma through that shared vocabulary so the Oracle AST stays consistent and builds against it.

Right now Copy rebuilds the node through OraEmit.Instance.CreateCreateTypeElementSpec. Null arguments keep the current values. The nullable bool comma does one of three things: null keeps this.Comma, true inserts a fresh `Punctuator.COMMA` cast to Option<SqlPunctuator>, and false gives Option.Empty. The new node is then tracked with TrackCopy. The only problem is where the comma comes from. `Punctuator.COMMA` is the old, upper-case member. Sibling nodes such as OraPlIterator, the constructor-spec out-definition and the pragma node are switching to `AnsiSql.AST.Punctuator.Comma`, so this file has to follow them.

I qualify the member as `AnsiSql.AST.Punctuator.Comma` instead of leaning on a using directive. That avoids any clash with an Ora-local Punctuator name, and it matches what the other files do. The three-way comma handling, the restrictReferences logic and the tracking stay exactly as they are. A test should check that Copy(comma: true) yields a comma equal to the shared Comma punctuator, that false clears it, and that null preserves the original.